In the spatial SFX playback code, the local variable that holds the distance-based volume multiplier is called `distance`. It does not hold a distance, though. It holds a gain factor that falls as the source moves away from the camera. That misleads anyone tuning the falloff. The `Setting` helper also declares its parse target apart from the call that fills it. The code should read plainly and say what each value is. Audio behaviour must stay exactly as it is. This is part of a small naming cleanup in the mod.

When a voice starts, the code pans it using the camera-local position of the source. It then wraps the panned provider in a `VolumeSampleProvider` whose `Volume` comes from `1f / (1f + local.sqrMagnitude / (25f * 25f))`. That value defaults to 1 when there is no camera. The variable holding it is named `distance`, yet it is the reciprocal falloff: 1 at the listener, 0.5 at 25 units, 0.2 at 50, as the comment nearby states. Anyone reading `Volume = distance` could fairly think raw units are being fed in as gain. I'll rename it `attenuation` in all three places: the declaration with its default of 1, the assignment inside the camera branch, and its use in the mixer input. The formula, the pan clamp and the default stay as they are.

In `Setting`, `float parsed` is declared at the end of the ConVar lookup line and filled later by `float.TryParse`. I'll move it to an inline `out float parsed` so it lives where it is written. Its scope and semantics do not change. Since `&&` short-circuits, `parsed` is only read after a successful parse, so the result is the same. A missing console or ConVar, or an unparsable string, still returns 1. Parsed percentages are still divided by 100 and clamped to 0..1.

Nothing else in this file depends on these locals. The debug-fit helper elsewhere is getting the same kind of renames (`display` to `characterModel`, `ground` to `above`), so the naming matches across the mod. A test, if any, should check that behaviour is unchanged. The gain should be 0.5 for a source 25 units from the camera and 1 when there is no camera. `Setting` should return 1 for a value it cannot parse and 0.5 for "50".